The filename preview in the group editor falls back to its own hard-coded "{name} - {group}" pattern whenever a group's pattern is blank. If the default used by the actual export changes, the preview goes stale and misleads users. The preview should always match the real default naming.

Right now, when Group.FilenamePattern is null or whitespace, the preview builds its sample from a literal "{name} - {group}" embedded in the view model. It then substitutes the first member's fields, falls back to placeholder text for blank values (the group name falls back to "الدائرة"), and appends ".pdf". The trouble is that this literal duplicates the default rather than referring to it. EmployeeGroup already defines EmployeeGroup.DefaultFilenamePattern, so the cleanest fix is to read that constant instead of keeping a second copy that can drift.

I'd rather not set the model's FilenamePattern to the default on load. That would turn an explicit blank into a stored value and change what gets saved. The blank and whitespace check stays as it is, and only the fallback source moves. I still need to confirm that the export path also falls back to DefaultFilenamePattern; otherwise the two could diverge anyway. A test should clear the pattern and assert that FilenamePreview matches what the default constant produces.